In BallCtrl, the handler for the "WVContinueBasketball" message is misspelled as OnWVCOntinueBasketball, with a stray capital O. The misspelling makes it hard to search for and read. It should be spelled correctly, with behaviour unchanged. This is part of a wider naming cleanup across the game scripts.

Today BallCtrl subscribes to "WVContinueBasketball" in Awake and unsubscribes in OnDestroy. Both calls pass a private method named OnWVCOntinueBasketball, and that method only sets _isFreezing back to false once the player has watched a video. The "CO" typo is purely cosmetic, but anyone grepping for "Continue" misses it. I am renaming it to OnWVContinueBasketball. The message string "WVContinueBasketball" stays exactly the same, so senders are unaffected.

The add and remove calls must refer to the same method name, or OnDestroy would fail to compile. I update all three places together. The method is private, so other classes probably do not reference it, though a quick search for the old name is still worth doing. This fits the same naming cleanup as renaming variableY and variable elsewhere. A test should confirm that sending "WVContinueBasketball" still clears _isFreezing and that destroying the object still removes the listener.